Several enums behind group assignments, reference configurations and temporary files are being renamed across the server. Deployment states, reference configuration types, command states and temporary file types should carry one consistent vocabulary everywhere they are set or compared. The group assignment logic still uses the old deployment state names, so it no longer lines up with the other business logic, and it has to be brought in line.

In this service the deployment state of a group assignment is set in three places. First, when the firmware version or the customized configuration hash is recomputed, the code compares both with the last deployed values and sets NeedDeployment on a mismatch, otherwise UpToDate. Second, a newly created assignment starts in NeedDeployment. Third, after deployment data is applied, the assignment goes to WaitingConfirmation until confirmation comes in. The deployment state enum now names these Drifted and PendingConfirmation. Reference configuration logic elsewhere already moves to Drifted when custom values change, where it used to set Outdated. So I map NeedDeployment to Drifted and WaitingConfirmation to PendingConfirmation. UpToDate stays as it is. The comparison logic does not change, including the rule that a null firmware compared with a deployed version counts as a difference.

I am renaming values, not adding aliases next to the old names. Keeping both would leave two names for one state and make checks unreliable. Old and new states also used to differ between assignments depending on which path touched them; that probably goes away now that creation, recomputation and reference configuration updates all use Drifted. Still to check: how the state is stored. If it is persisted as a string or mapped by name, existing rows need migrating. I also need to check any filters, DTOs or UI text that refer to the old names. A test should show that a hash or firmware mismatch gives Drifted, a match gives UpToDate, a new assignment starts as Drifted, and a scheduled deployment leaves PendingConfirmation.